Saving a person's salary record writes the wrong numbers. The value typed for total exemptions and deductions is not stored in its own column, so it and the columns after it can end up holding each other's values. Also, picking a person in the grid to load their fields leaves the database connection open afterwards. Saved records should store each box's value in its own column, and loading should leave no connection open.

In the save routine, the command gets one AddWithValue call per field. The call for @total_exemption_deduction is missing, and @total_cash_noncash_annual is added twice in a row. OleDb binds parameters by position, not by name. So if the statement has a placeholder for total_exemption_deduction where I expect it, every value from there on probably shifts by one slot. The txttotal_exemption_deduction box is never read. The fix is to bind txttotal_exemption_deduction in its place, just before @sum_exemptions_deductions_to_last_month, and to drop the duplicate. Adding only the missing parameter would leave one value too many. I still need to check the SQL column order to confirm that this is the right slot.

In the loader that fills the text boxes from myreader, a comment notes that only the reader is closed. myConnection stays open, so every row pick leaks a connection. Closing myConnection right after the reader fixes that without reworking the method into using blocks. A test should save 7, 8 and 9 into the three adjacent boxes and read back exactly those values from TBHoghogh. It should then pick the person again in the grid and check that the boxes refill.